The shared rule-settings form base class stores a 団体別テーブル reference and a rule ID that nothing in it appears to use. It also has a public parameterless constructor that builds the form without a table or columns. This dead state and half-initialized entry point should go, so the class is clearer to maintain.

Right now frm判定ルール設定 keeps two protected fields, tblName and ruleID. Its protected constructor fills them and then sets 設定テーブル and 項目 from the table and columns arguments. The subclasses frm自動計算設定, frm階層化判定設定 and frmメタボリック判定設定 already pass the specific table, such as tblName.mm_自動計算, so the base class probably never needs the whole 団体別テーブル or the ID. Before I drop the fields I still need to confirm that no subclass reads tblName or ruleID. There is also a public parameterless constructor that only calls InitializeComponent. It leaves 設定テーブル and 項目 unset, and I believe only the designer would call it.

I'll cut the base constructor down to title, table and columns, and make it the only constructor. The subclasses then stop passing tblName and id. They still take both in their own signatures, so their callers don't have to change. The separate Form frm危険因子判定設定 also stores ruleID without using it, so I'll remove that too and keep its tblName, which ルール一覧読込 probably uses. Removing the parameterless constructor may break the forms designer for this class, and that is a trade-off I accept. A test should open each settings form and check that it loads and saves against its own table, the same as before.